When the game saves its preferences, for example on quitting, the login password is written to the prefs file along with the username. Players expect the password not to be kept on disk, and a copy already saved by an earlier version should go away too.

The save routine in GUINavegation writes every setting to PlayerPrefs: mode, car, the username from GUIQuabetix.username, and the password from GUIQuabetix.password, followed by the show-settings, music and randomizer flags. So whatever the player last typed into the login form ends up in the prefs file. Simply not writing the key would stop new copies. But a value stored by an older build would stay there forever. So I delete the "Password" key on each save, which also cleans up existing installs. The username is still saved. Any code that loads "Password" at startup probably needs a look, since it will now get the default.

The test should set GUIQuabetix.password to a known string, as a login would, then quit. It should check that music is still saved as off and that the prefs file does not contain that string. The password is static, so the test setup must reset it to empty.